In the arrow's collision handler, the local variable that holds the AudioSource added to the blast effect is named `gameObject`. That reads as if it means the MonoBehaviour's own `gameObject` and makes the handler confusing. Give it a name that says what it is. Behaviour should stay exactly the same.

When the arrow hits something, the handler instantiates the "TheLostJungle/boom" prefab at the first contact point. It parents the blast under gameManageObj and schedules it for destruction after 1 second. It then adds an AudioSource to the blast, sets spatialBlend to 0.96, loads the arrow_hit_environment clip and plays it. Finally it logs the hit and destroys this.gameObject after 0.01 seconds. The AudioSource local is declared as `var gameObject`, which hides the inherited member. The last line of the handler uses `this.gameObject` to mean something completely different, so the name is a trap for readers.

I'm renaming the local to `audioSource` and updating its four uses. The `this.gameObject` call and `other.gameObject.name` already refer to the inherited member and the collision's object, so they stay as they are. I'm doing only the rename and not restructuring the audio setup. That matches the other files in this round, where unclear locals and parameters are also simply renamed. Since nothing at runtime changes, a test would only need to confirm that a hit still plays the sound on the blast and still destroys the arrow.